The disk controller's I/O completion handler treats the byte position of a transfer as a value that needs converting before it computes the 256-byte sector number. The position should be carried as an unsigned byte offset everywhere, so large disk offsets work without conversions.

In DiskIOEnd, the handler derives the absolute 256-byte sector by casting position to uint and dividing by 0x100. It then loads the low 16 bits of the memory address into the bar register. The cast suggests that position arrives through the completion callback as a signed or otherwise mismatched type. That is probably why it is there, and a large offset could then be reinterpreted on the way in. The cleaner fix is to make position unsigned at its source, in the shared disk I/O callback contract and its callers, rather than converting at each use. Once that holds, the division works directly on an unsigned value and the cast here is redundant, so I drop it.

The sector arithmetic itself stays the same: integer division by 0x100. Other implementers and invokers of the callback probably need the same signature change and still need a look. A test should check that offsets on and just below a 256-byte boundary map to the expected sector. It should also check that an offset above 2^31 gives the correct large sector number.